The VPN entry model can be created and saved, but the rest of the app has no way to act on an entry through it. Nothing decides whether an entry is usable at all, whether VPN Shield created it from the subscription's servers or it is the user's own, or how to bring it up and down. Callers need to dial an entry with the credential RAS already stores for it, without redialling one that is still connected. They also need to hang it up and only carry on once RAS reports the connection gone, so a follow-up connect or delete does not race the teardown.

Today this extensions class on the entry model only reads and writes raw RAS properties, ending with SaveRawProperties. VpnEntry itself is a plain data holder. It has Id, Name, PhoneBook, a Credential and a ConnectionHandle that is meant to be set while connected, but nothing fills or clears that handle. VpnCredential can now load, save and delete the stored user name and password, and its Load takes a throwOnError flag so that a missing credential just leaves it empty. I keep the new behaviour as extension methods next to the property code, so the model stays a bare data class and the entry's RAS calls live in one place.

Classification is small. IsNotValid covers a null entry, an empty Guid and a bad name, using the existing string IsNotValid helper. IsDefinedVpn asks ISettingsService, through VsServicesLocator, whether the id is one VPN Shield defined. IsCustomVpn is simply its negation. I still need to confirm that the settings service exposes IsDefinedVpn taking a Guid.

Connect returns early when a handle exists and IsConnectionActive says the link is up. I need to check that IsConnectionActive exists in this class or somewhere nearby and handles a stale handle. When Credential is null I load the stored one with throwOnError false. A missing credential then does not fail here, and RasDial reports the real problem instead. The call to RasDial passes no notifier, so it should probably block until the link is up or has failed. It can hand back a handle even when it fails, so on a nonzero result I hang that handle up before throwing the error that RasHelper.TryCreateException builds with VsErrorType.ConnectVpn. On success I wrap the handle in a VsSafeHandle.

Disconnect does nothing when there is no handle. It calls RasHangUp and throws with DisconnectVpn on a nonzero result. RasHangUp returns before the connection is fully torn down, so I then poll IsConnectionActive up to 30 times, sleeping 100 ms each time, which is the three seconds the summary promises. This needs System.Threading. After that the handle is cleared.

Tests should pin down IsNotValid for a null entry, an empty id and an empty name. Connect should make no native call when the entry is already active. A failed dial should hang up any handle it returns and surface the translated error. Disconnect should be a no-op without a handle, and a hang-up error should propagate.